The unit test suite has grown into many small tests that each check one narrow case. Several of them overlap or split a single rule across two or three separate tests, which makes the suite longer and harder to read than it needs to be. This shows up in the layout tests for fullscreen detection and notification states, and in the music, navigation, chat, lyrics, goo bridge and teleprompter tests too. I want related cases grouped so that each test covers one rule, and near-duplicate assertions dropped, without losing coverage of any distinct behaviour. A smaller suite is easier to keep in step with the code.

Right now the layout tests split fullscreen detection across three tests. One checks that a captionless window covering the monitor counts as fullscreen. One checks that a window 10 px short of the right edge does not cover it, given the 2 px tolerance in `FullscreenRules.CoversArea`. The third checks that a captioned window is only `Fullscreen` when the notification state forgives it and `Covered` otherwise. Between them the three exercise the same pair of functions, `CoversArea` and `Evaluate`, and together they describe one rule: a covering window is fullscreen if it has no caption, or if it has one and is forgiven. I'll merge them into a single test. It keeps the two `CoversArea` checks, one past the edges and one short by 10 px, and the four `Evaluate` outcomes: plain game, captioned unforgiven, captioned forgiven, and not covering but forgiven. The comment about the 2 px tolerance moves along with them.

In the notification-state test, values 2, 3 and 4 map to fullscreen and 5 does not. There is also a check that 6, which the comment labels QUNS_QUIET_TIME, does not map to fullscreen. I'll drop that assertion and trim the comment to name only QUNS_ACCEPTS_NOTIFICATIONS. After that, value 5 is the single example of the non-fullscreen side.

In the spacing checks for `LayoutRules.IsTooClose`, I'll remove the call with 92. That leaves one near case (104 against 100 with 8) and one far case (120). The case with 92 sits exactly 8 below 100. I'm treating it as overlap with the near case, but I should check that the exact-distance boundary is still pinned somewhere before I let it go. The `OverflowsBounds` assertions stay as they are.

The same consolidation runs through the other test classes. Lyrics parsing merges the malformed-input test with the no-text test. The navigation hysteresis tests merge into one. The chat error-status and error-event tests merge, and so do the lyrics missing and failing lookup tests. The goo residue checks collapse to one mid-progress value. The teleprompter pause-during-countdown check folds into the countdown test. The state manager test gains a check that distinct messages queue. Each merged test should still assert every distinct outcome the separate tests covered, so coverage does not shrink.